The guild mission tab does not work. The day's mission answer is never handled, and the mission screen's path is never built. That path is a chain of nodes running back from its end point. Members should see each mission's done count against its goal.

Right now this setup step prepares several UI scripts: the chat scroll's direction, the chat row's rect, and the money fly-in's icon count of ten. It does nothing for GuildMissionBase. Its m_EndMissionPoint therefore has no m_nGroupIndex and no m_ArrayChildGuildMissionNode, so the screen has no path to walk. I'll wire seven nodes, one per mission of the day's answer, with the end point as the last. Starting at m_EndMissionPoint, I count i down from 7 to 1. Each node gets its group index and touches its "GuildMissionInfo" child's GuildMissionInfo. Every node above 1 gets a single child, the "Node" + (i − 1) transform's GuildMissionNode, and I move to that child. I build the chain backwards because the node structure already leads from the end point through its children. A flat list would not match how the nodes are linked. If a Find misses, this fails at once, which is better than a half-built path.

This alone is not enough. The network side also needs a handler for 22543 that fills the mission data and opens or refreshes the screen. The request must keep its open flag so the answer can read it. The Job 34 test should open the mission tab and check the done counts 4 and 30 against the goals 10 and 30.